In the source power tests, the code that reads the PD OCP undervoltage threshold from the programmable source PDO's VIF data stores the fetched VIF element in a local named only "temp". This happens in both the offset branch and the percentage branch. The name does not say what the value holds, so the threshold logic is harder to read and review. Rename the local so its purpose is clear. Behaviour must stay exactly the same. This is a readability cleanup that is part of a wider tidy-up.

Right now, when _Src_PD_OCP_UV_Threshold is SRC_PD_OCP_UV_OFFSET, the code calls GetVifElement with USB_PD_Module_C2_Enums.Src_PD_OCP_UV_Threshold on Programmable_SRC_PDOs[pdoIndex - 1]. It keeps the result in a local called temp and, if that is not null, copies DecodedVal into Src_PD_OCP_UV_Threshold. The SRC_PD_OCP_UV_PERCENTAGE branch fetches the same element into another local, also called temp. If it is not null, it takes SpecVal as a percentage, divides by 100.0 and multiplies by vOperatingVoltage. Both branches set GetVIFValue_SRC_PD_OCP_UV_Threshold to true. The only issue is that "temp" says nothing about what it holds, and the same vague name is repeated in two sibling branches.

I'll rename it to ocpUvThresholdElement in both branches, using the same name in each. The two locals sit in separate else-if blocks, so there is no scope clash. I could pull the lookup out above the if/else and share it. But GetVIFValue_SRC_PD_OCP_UV_Threshold is set before the lookup in one branch and after it in the other. I don't want to reorder anything in a pure rename, so I'll leave the structure alone. Every use inside each block has to be renamed: the null check and the DecodedVal or SpecVal access. I should also check that the new name doesn't shadow a field or an outer local in the surrounding method.

Nothing should change at runtime. The null guards stay, so a missing VIF element still leaves Src_PD_OCP_UV_Threshold untouched. Any existing tests of the offset and percentage paths should pass as they are. If coverage is thin, a good test would feed a PDO that has the threshold element and one that lacks it, and check both the computed threshold and the flag in each mode.